The connectivity host can only act as an SCU, sending C-ECHO and C-STORE. It has no way to stand as the SCP and answer a peer's verification request. That leaves our association acceptance path untested against both DCMTK's echoscu and our own echo client. I want the host to accept one incoming association on a given local port and answer its C-ECHO requests. I also want a test that proves this works from both clients.

Today NetworkJobs.Run needs at least three arguments and always resolves args[2] as a peer repository before it dispatches "echo" or "store". An SCP action takes a port, not a peer, so I check for it before the repository lookup. It then accepts a single association on 127.0.0.1 with the verification SOP class only, offering explicit and implicit little endian. It reads command objects in a loop until a read throws, which is how a peer release or a closed connection shows up. It prints a count of the requests it answered. A refused association returns 1. Limiting it to one association keeps the job finite, so a test can wait on it.

The test runs in both directions in one fact. It starts the SCP on a free port in a background task and sleeps briefly so the listener is up. Then it drives the SCP either with echoscu using the CONNHOST called AE or with our own "network echo OwnSCP", pointed at the port through the OWNSCP_PORT environment variable. The OwnSCP entry probably needs to exist in the test config. The test asserts the SCP exits with 0 within 20 seconds and reports "answered 1 C-ECHO request(s)".